Navigation across the device screens branches on the selected device's IdentificacionProducto using the bare numbers 2 (Wi-Fi) and 3 (Bluetooth), repeated in several files. Readers have to guess what the numbers mean, and the copies can drift apart. Give these product types named values that every screen shares.

In this view, once a device is chosen, the code reads ModelData.EquipoSeleccionado.IdentificacionProducto. A value of 2 opens the wifi DeviceControlPanelView, 3 opens the bluetooth one, and any other value opens nothing. The same two literals decide the programming and control-panel navigation in at least two other views, sometimes checked in the order 3 then 2. Only the nearby comments say which number means which product. I plan to name the two values once in a shared ZaldaNex.com.constantes namespace as PRODUCTO_WIFI and PRODUCTO_BLUETOOTH. Each view then adds that using directive and compares against the names. I'm not using an enum because IdentificacionProducto is probably a plain int coming from the DTO or the device, and switching to an enum would spread casts into that model.

Behaviour has to stay exactly the same. The constants must still hold 2 and 3, the check order in each file stays as it is, and unknown values still fall through with no navigation. I should search the project for any other place that compares IdentificacionProducto against literals so it gets the same treatment. A small test can pin the two constant values and confirm that values other than 2 and 3 still cause no navigation.